Loading translation data through the KTrack_Translationdata procedure fails because the KARVYMFS connection setting is decoded with a leftover placeholder key instead of the project's real one. Translation lookups should connect to the database like the rest of the data access.

The method reads the KARVYMFS entry from AppSettings and passes it to TamperProofStringDecode with the literal "YOUR_TPP_KEY". That looks like a template placeholder that was never filled in. Because the key does not match the one the setting was encoded with, the decoded value is probably not a usable connection string. Opening the SqlConnection then fails, and the Try around it swallows or reports the error, so no translation rows come back.

The fix is to pass the project's actual key, "KBCONSTR". Other data methods probably already decode their settings with that same key, and I still need to check whether any other call in the file or project keeps the placeholder. I am only changing the key argument. The setting name, the stored procedure and its @type parameter stay as they are. A test should confirm that the call now gets a valid connection and returns data for a known Type value.